The lookup form's paging is off. A page shows one row more than the page size, and the next-page option appears whenever a full page comes back, even when nothing follows, so users page onto empty results. A page of exactly the limit should show all its rows and offer no further page. When paging is in play, the selection criteria should also reflect a range. The title-field setup should not report success when no lookup column was added.

The query already asks for _pageLimit + 1 rows, though the comment says more pages are assumed whenever at least a full page comes back. But the code sets _hasMoreData when qr.Count() >= _pageLimit, so exactly _pageLimit rows still counts as "more". The reader loop also copies every row into dataTable, so the probe row is shown as well. The fix is to require the probe row to be there (Count() > _pageLimit) and to stop filling the table after _pageLimit rows with a counter in the while condition. Checking the counter before calling qr.Read() means the extra row is never read into a DataRow. I am keeping the +1 over-fetch instead of adding a separate count query, because it is a single round trip and the over-fetch is already in place. The comment has to change to match.

The criteria builder has a special case for a single selection, and its remaining branch is meant for a result that is fully loaded. When _hasMoreData or HasPreviousPage is true, only part of the set is loaded, so I will express the selection as the range start..end in that case. What the remaining branch does should still be checked so the two paths stay consistent.

Separately, the title-field setup sets isTitleFieldSet to true even when neither title field was added. Returning _lookupFields.Count > 0 makes the result reflect what actually happened.

Tests should cover a query returning exactly _pageLimit rows (no next page, all rows shown), _pageLimit + 1 rows (next page, only _pageLimit rows shown), and a multi-row selection on a paged result producing the range form.